The SDK puts its temporary folder beside the executable. That fails or leaves clutter when the install folder is read-only or shared. Temporary files should go into a folder of the program's own under the system's temporary path, which can be emptied without touching anything else.

Today the `QuavoRaActSDK` constructor builds `tempFolder` by joining `Assembly.GetExecutingPath()` directly to `Strings.Get(27806)`. It creates that folder if it is missing, and the filename helpers build names inside it. When the program is installed somewhere users cannot write to, `CreateDirectory` fails; otherwise every temp file ends up in the install tree. I am moving the base to `Path.GetTempPath()`. I am not using the bare system temp folder, because that folder is shared, and emptying it (which `ClearTempFolder` probably does) could delete files that belong to other programs. So I add a subfolder named after `Assembly.GetExecutingAssembly().GetName().Name`. `CreateDirectory` creates any missing parent folders, so the existing existence check still covers the new intermediate folder.

The old code joined the two parts with no separator, so I now add `Path.DirectorySeparatorChar` explicitly before the `Strings.Get(27806)` part. It is unclear whether that string already begins with a separator, so I still need to check whether the path ends up with a doubled one. I also need to check that `ClearTempFolder` and the filename helpers do not rely on the old location. A test should confirm three things: `tempFolder` starts with the system temp path plus the assembly name, the folder exists after the constructor runs, and the helpers return paths inside it.